Targets that deploy a certificate issued by the server's own CA do not recognise that certificate once it is on the target. A scheduled target whose window is open is probably deployed again on every tick even though it already holds the current certificate. Replacing such a certificate on renewal, for example removing the old one from a Windows store, or redeploying to a FortiADC that already has it, probably also goes wrong. The thumbprint we record and compare should match the certificate itself.

For an internal certificate, DeploymentService takes the thumbprint from the stored issued record. The current-certificate lookup returns issued.Thumbprint with issued.NotBefore, and the deployment bundle carries cert.Thumbprint. Public certificates behave correctly, and the scheduled-tick test only uses a public one, so the gap has stayed hidden. My guess is that the stored thumbprint for CA-issued certificates is not in the form X509Certificate2.Thumbprint produces, which is what targets and verification work with. As a result the "already has this certificate" check never matches, and removal by thumbprint misses the old certificate.

I could normalise the thumbprint wherever it is compared, or rewrite how the issuing code stores it. The first spreads the fix across every deployer. The second changes data that other code probably reads and would need existing rows fixed. So I will derive the thumbprint from the certificate itself in both places: X509Certificate2.CreateFromPem on issued.CertificatePem in the lookup, and on leafPem when building the bundle. CreateFromPem reads the first certificate in the PEM, so leafPem needs to be the leaf. The path where the issued certificate is missing or not Issued still returns null.

The scheduled test should move to a private certificate created through the shared helper and set as internalCertId when the target is created. The window time stays a few minutes in the past, within catchUpHours. After the first successful POST, a second ScheduledDeploymentService tick must leave exactly one run for the target. That is the check that would have caught this. The Windows store test and the FortiADC test should cover renewal removing the replaced certificate and a redeploy that finds the certificate already stored.